When the store answers a purchase as paid, the game does nothing with it. The gun stays locked, all levels stay locked, and no achievement progress is made. A paid purchase should unlock what was bought. Buying the gun unlocks the gun. Buying all levels unlocks every level, so level 2 becomes playable. Neither purchase should report a failure or raise an exception.

PurchaseManager subscribes to StoreService.PurchaseCancelled and PurchaseFailed in its setup and unsubscribes in OnDestroy. No handler exists for a paid answer, so a paid result reaches nothing the game reacts to. The current test even asserts that this is the case: with StoreService.AnswerPaid set, GunUnlocked, AllLevelsUnlocked and the ava_unlockgun progress all stay unchanged. I will add a handler for StoreService.PurchaseSucceeded, subscribed and unsubscribed in the same places as the other two. It branches on _curItem, the same way purchaseFailed picks its analytics label. I could set the flags straight after PurchaseItem instead, but the store reports its outcomes through events. Keeping success alongside cancel and failure puts the outcome handling in one place.

The handler sets GunUnlocked for the gun. For all levels it sets AllLevelsUnlocked and also calls MainManager.Instance.UnlockAllLevels, because the flag alone probably does not unlock the levels MainManager tracks. Any other _curItem does nothing, and productId goes unused for now. The test should drive the real buttons through press and check the following. After the gun purchase, ava_unlockgun progress is 100, which probably comes from the GunUnlocked setter and still needs a look. Level 2 stays locked until the all-levels purchase, then opens. No IAP_failed events are sent, and Host.Exceptions stays empty.